The result window keeps polling the server every five seconds after it is closed. When a status request fails, the window wrongly marks the preview as ready, which enables the browser button, and it keeps showing the old progress text. A failed check should stop polling and tell the user what went wrong.

FormResult starts a DispatcherTimer in its constructor. Nothing ever stops it, so Timer_Tick keeps firing after the window closes and keeps sending requests on behalf of a window nobody sees. The fix is to stop the timer when Closed is raised. That is simple and works however the window is dismissed. The same pattern applies to the other polling form, which needs the same handling.

The catch in Timer_Tick sets Context.PreviewReady = true. That enables the browser button, even though we don't know whether a preview exists or what site rights it has. ProcessingText also stays stale. Instead, the catch should set Processing to false, put "Failed: " plus the exception message into ProcessingText, leave PreviewReady alone, and stop the timer so the error isn't overwritten on the next tick. A test should check that a thrown request leaves PreviewReady false, shows the failure text, and triggers no further ticks, and that closing the window halts polling.